The drawing layer describes cell areas with a general-purpose cell reference type that carries flags, a sheet name and inclusive start and end bounds. The rest of the sheet code and the drawing math work with a plain row, column and count range. Every time a shape's bounds are mapped to cells, the sheet converts its own range into a reference, and the drawing code then works back to counts. That round trip is wasteful and prone to off-by-one mistakes. Drawing code should use the same range type the sheet already produces, with unchanged results for used range, copying and cell lookup.

Today the sheet's implementation of IDrawingAnchor.ToCellRange calls GetCellRange, which already gives a CellRange5. It then builds a CellReference from it. It sets the Row, Column and Range flags, stores StartRow and StartColumn, and sets EndRow and EndColumn to start plus count minus one, which makes the end inclusive. It also stamps the sheet name. The drawing code receives that reference in GetUsedRange, and the rest of the file is written in terms of Row, Column, RowCount and ColumnCount. GetCellRanges, CopyShapesToRange, CopyShapesToCell and the comment key built from (comment.Row, comment.Column, 1, 1) all use that form. The reference type is a detour for data that starts and ends life as a plain range.

The detour is where the risk lies. The comment in GetUsedRange says RowCount and ColumnCount are End minus Start, taken from the merged bounds. An inclusive end, subtracted that way, gives one less than the real count. I still need to check how the merging step and CellReference.Empty treat that. Either way, two conventions for "end" meet in the same function, and I would rather have one. The flags and sheet name are never needed by the drawing code.

I could keep CellReference and add a conversion helper in the drawing layer, but that would only move the translation. The cleaner choice is to change the IDrawingAnchor.ToCellRange signature to return CellRange5, and have the sheet return GetCellRange's result directly. Then I switch the drawing code wholesale. That covers GetUsedRange's parameter, return value and local r, and the cells values from both the PDF and screen branches. It also covers the NotifyCellsChanged parameter, the old and new areas in CopyShapesToRange, the old area in CopyShapesToCell, and the list built by GetCellRanges. The constructor calls keep the same four arguments (row, column, row count, column count), so the arithmetic in GetCellRanges stays as it is.

Edge cases need care. With no displayed shapes, GetUsedRange must still return an empty result, now CellRange5.Empty. In the PDF branch, shapes that are not displayed or not printable must still be skipped. The comment dictionary uses ToString of a one-cell range as its key. If any other code builds the same keys with the old type, the strings could differ and lookups would silently miss. I need to find every producer and consumer of those keys. The division in CopyShapesToRange depends on RowCount and ColumnCount. If a zero-size range ever reaches it, that was already a hazard and is not something I am changing.

Beyond this file, the interface declaration of ToCellRange changes, and so must every implementer and caller of it. Every caller of NotifyCellsChanged, GetUsedRange, CopyShapesToRange and CopyShapesToCell has to pass CellRange5 now. Handlers registered on shapes that take the changed cells probably need their signatures updated too. I should also search for the nullable b argument of GetUsedRange at call sites.

Tests should pin several things. For a shape over known cells, ToCellRange must return exactly what GetCellRange returns. GetUsedRange over one shape should give a range whose RowCount and ColumnCount match the covered cells, and an empty result when nothing is added. GetCellRanges should follow the documented example of TopRow 2 and BottomRow 6 with offset 0, and a small shape should list every cell. CopyShapesToRange should give 2 copies, at rows +0 and +2, for the documented 5-row target, with nothing placed in the leftover part. Comments should still de-duplicate by cell.